Two places in the permission manager fill the new-apps default permission cache in the same way. Each holds the fetched DataItemPermissions in a throwaway local before adding it to the list. This is minor clutter and is worth cleaning up for readability. The wanted outcome is tidier code with exactly the same caching, notification and request behaviour.

Both code paths look up a DataItemPermissions entry in _NewAppsDefaultCachedPermissions whose ItemGuid matches the pointer's Guid. One path uses item.Pointer and the other uses pointer directly. On a miss, each calls DataItemPermissions.GetPermissions, stores the result in a local named tmp, and adds tmp to the list. It then raises OnPropertyChanged for "NewAppsDefaultCachedPermissions". The local is never read again, so it adds nothing. I plan to pass the GetPermissions result straight into Add.

I'm keeping this purely cosmetic. I considered pulling both blocks into a shared helper, since they are near-identical, but that widens the change for little benefit, so I'm leaving the structure as it is. The evaluation order stays the same: GetPermissions runs before Add, then the notification fires, then Connection.RequestAllPermissions is called. A null return from GetPermissions would still be added exactly as before. Existing tests should pass unchanged. A useful check is that a cache miss adds one entry and raises one property-changed event, and that a hit adds nothing.